Loading the XML segment info provider options sometimes fails or leaves bad state on disk. Writing the global defaults crashes when no global options can be read. Migrated options are saved with their old version, so they get migrated again on every load. First-time saving fails when the hidden settings folder does not exist yet. Options should always load with usable defaults and persist cleanly.

The loader has several paths that end in `serializeBinary(filepath)`. In the first, `getDeserializedGlobal()` can probably return null, and the code calls `serializeBinary` on that result straight away, which throws. I want a fresh `XmlSegmentInfoProviderOptions` with `setDefaults()` when it is null. That matches what the fallback path further down already does, and it is better than letting the exception escape. In the two migration branches, `op.o02011` is filled from defaults and the file is rewritten, but `op.version` keeps its old value. The saved file therefore still looks outdated. I stamp it with `XmlSegmentInfoProviderOptions.Version` before serializing.

The last fallback writes into `hidden` without creating it. `Directory.CreateDirectory` does nothing if the folder already exists, so calling it every time is fine. Tests should cover a missing global source, a migrated file reloading without a second migration, and a first run with no hidden directory.